The helper methods in the MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF transform have opaque one- or two-letter names such as ab, at and au. That makes the XSLT-derived output logic hard to follow and maintain. Each helper should be named for the output it writes, with no change in behaviour.

This method writes an element from FirstChildValue(runtime, bd, 66) and closes it. It then hands off to ab with a long argument list: farmaci_stampa_icd9, codEsenzione, codRegione, io_id_paziente, diagnosi and more. The name ab says nothing about what it emits. Judging by what follows in the output, ab writes the patient's province and ASL. So I'm renaming it to WriteProvAndAslAssistito. The same treatment applies to at (WriteTestoLiberoAndNonSost) and au (WriteMotivazNote) in the other part of the partial class. I'm not merging or restructuring the helpers, because the long explicit parameter chains carry state between them and changing that would risk altering the output.

The method declarations and every call site have to be renamed together, or the build breaks. That probably includes ab's declaration and other callers in files I still need to check. The arguments and their order stay exactly the same. A test should run the transform on a sample impegnativa and confirm the XML output matches byte-for-byte what it produced before the rename.